Pressing Enter in the unit textbox does not reliably turn what the user typed into the control's value. Non-numeric input can crash it. Typed numbers, with or without the unit suffix or thousands separators, should update the value, and invalid input should leave the previous value in place.

On Enter, the handler currently computes Format().Replace(this.Text, string.Empty). That removes the typed text from the format string, which is backwards: the typed number is not what ends up being parsed. The result then goes through Convert.ToDouble, which throws a FormatException whenever the leftover string is not numeric. So the value is wrong at best and the control crashes at worst. Afterwards the text is rewritten from mui_displayUnit, first as the raw value and then via its ToString(), so whatever the user typed is normalised back to the displayed form.

My fix works on this.Text itself. I strip mui_displayUnit.Unit from it, then call double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands in the current culture. I assign mui_displayUnit.Value only when parsing succeeds. On failure the old value stays and the existing lines re-render it, so bad input simply reverts instead of throwing. The unqualified NumberStyles needs a System.Globalization using directive in the file, which I still need to check for. I also need to check what Unit can be: String.Replace does not accept a null or empty oldValue, so an empty or null unit would make this line throw. A test should confirm that "12.5" and "12.5" followed by the unit set Value to 12.5, that a thousands-grouped number parses in the current culture, and that text like "abc" leaves Value unchanged and puts the formatted value back in the textbox.